In the yard manager's fitting interface, a local constant named `width` is used as a vertical size. It sets how far the two panels under the header extend downward. The misleading name makes the layout code hard to read and easy to break when someone adjusts sizes. It should be named for what it controls, and the drawn layout must stay exactly the same.

DrawFittingInterface declares `const int width = 4`. It only ever adds that value to y coordinates. The left box's bottom edge is boxStartY + 5 + width, and the rounded box on the right ends at boxStartY + 3 + width + 4. The x extents come from boxStartX and boxEndX with fixed offsets, so the constant is really the panels' height. Anyone tuning the horizontal layout would reach for it and get a vertical change instead. I'm renaming it to `height` and keeping the value 4, so every computed coordinate stays the same. I'm not changing any arithmetic.

The constant is local and const, so only the uses in this method need updating. `baseOffset` keeps its name and value. This is part of a wider clean-up of unclear local names elsewhere, none of which changes behaviour. No new test is needed. A check would confirm that the header box, the chits text and both panels draw at the same coordinates as before for a given boxStartX, boxStartY and boxEndX.